The user preferences and the saved in-progress order silently paper over file problems. If the preferences file is damaged or unreadable, the program quietly falls back to defaults. A failed save only writes a log line, so the user believes their settings or order were kept when they were not. Worse, the next save can overwrite a damaged file with defaults and destroy what was still recoverable. Read and write failures should surface to the caller instead of being hidden. A missing file should still simply mean defaults, or no saved order.

Today Charger wraps the read and deserialisation in a try that catches IOException, UnauthorizedAccessException and JsonException. It logs through Globals.Logger with a ContexteLog and replaces the values with a fresh Valeurs. Sauver catches IO and access errors the same way and only logs them. SauverCommandeEnCours and ChargerCommandeSauvegardee in the order-saving code do the same, the loader returning null for a damaged file. The result is that a truncated or locked file looks exactly like a first run. A later Sauver then writes the defaults over the user's real file. I would rather let the exception reach the caller than keep a log-and-continue path that decides on the user's behalf.

So I drop the try/catch blocks entirely rather than narrowing the filters or adding a backup-file scheme. Narrowing would still hide some failures, and a recovery scheme is a separate decision. The behaviour I keep is deliberate. A missing file still yields defaults. A file whose JSON deserialises to null still yields a new Valeurs. LargeursDesignations is still defaulted to an empty dictionary. Sauver still creates the directory first. With nothing logged here any more, the IxneRo.Loggers import goes, and the doc comments lose their claims about logging and fallback. The callers of Charger, Sauver and the order save and load now receive exceptions they never saw before. They still need a look to make sure startup and shutdown report the failure sensibly rather than crashing somewhere unhelpful.

The existing tests asserted the old swallowing. One asserts that a truncated saved order loads as null, and one that a damaged preferences file gives defaults. Those parts go. A useful replacement would check that Charger on a damaged file throws, probably a JsonException, while a missing file still gives the default values.